The friend protocol namespace, PROTO_FRIEND, has no contract for the individual player or friend entries that some friend messages carry. The quick-add message, TSM_FRIEND_QUICK_ADD, sends a list of players with an ID and a name. The move and online-change messages, TSM_FRIEND_MOVE and TSM_FRIEND_LINE_CHG, address a friend by ID, and a friend also has a type and an online flag. Client code cannot deserialize or build these entries without hand-rolled parsing. Contracts are wanted that match the server's wire layout, so these messages round-trip cleanly.

The namespace closes after a run of generated-style protobuf-net classes. Each one is marked Serializable with a ProtoContractAttribute naming it. Each implements IExtensible with a private extensionObject, and each exposes its fields through ProtoMemberAttribute properties with backing fields. No class describes a single player in the quick-add list, and none describes a single friend record. Code that handles those messages has nothing to deserialize the entries into.

I add two classes at the end of the namespace and follow the surrounding pattern exactly. I use fully qualified global::ProtoBuf attribute names, an explicit Name on every member, and IsRequired set to true. That keeps the new classes consistent with the rest of the file, and the explicit names and IsRequired match how the other proto namespaces are being extended at the same time. Those namespaces are PROTO_CLIENT_CHALLENGE, PROTO_ARENA_LOAD and PROTO_ROULETTE, and their new types carry a short summary saying which messages use them. I write the same kind of comment here. I could have made the classes partial, as the arena-load type is, but the neighbours in this file are plain classes, so I keep them plain.

The quick-list player carries szID at tag 1 and szName at tag 2, both strings with the default format. The friend record repeats those two and adds eType at tag 3 and bOnline at tag 4. eType is a uint with TwosComplement, the plain varint encoding protobuf-net uses for integers. bOnline is a bool with the default format. The Name strings match the property names because protobuf-net uses them in schema export and the server's .proto is probably the source of truth. The tag numbers and types are what actually matter on the wire, so they need checking against the server definition before this ships.

Every member is IsRequired, so serialization writes every field even when it holds its default value. For the string fields, a null value on serialization will probably also fail or be skipped rather than written as empty, and callers should set both strings. eType stays a raw uint rather than an enum because the set of friend types is not defined here. The containing messages themselves also need a look. If they already declare repeated fields of these type names, this makes them compile. If not, they still have to reference these classes.

A test should serialize each class with known values and deserialize it back, checking that every field survives. It should also compare the encoded bytes against a fixture from the server, which pins the tag numbers and the varint encoding of eType and bOnline.